The command-line parser has two misspelled public fields: IsDebudExecutor and AppicationType. Callers and tests must use these typos, which looks sloppy and makes the API hard to find. Rename them to IsDebugExecutor and ApplicationType, with parsing behaviour unchanged.

The parser sets IsDebudExecutor to true when it sees the 'E' switch, right after calling StartDebug. It fills AppicationType from the 'm' switch with Enum.Parse over AppType, and the field defaults to AppType.Simple. The logic is fine. Only the names are wrong, and because both are public fields, every consumer has to repeat the misspelling. I could keep the old names as obsolete aliases, but that turns the fields into duplicated state, or forces me to change fields into properties. This is a small internal tool, so a plain rename is cleaner. The compiler will flag every reference I miss.

Other code has to change with it. The parser tests assert on AppicationType after parsing "-m:Client", so they need the new name. Anything that reads IsDebudExecutor, probably the debug or executor startup code, still needs a look and an update. The existing test should keep pinning that "-m:Client" yields AppType.Client through ApplicationType, and that the default stays Simple.